The service form in the QUADEDOR.SVC09 namespace no longer fits the shared UI library. The library now uses a single set of names for control edit modes and toolbar buttons: NoEdit and AnyEdit for edit modes, and Save and Refresh for buttons. The form still uses the older names ReadOnly, Edit, SAVE and QUERY. It needs to build against the current library and behave exactly as before. That means read-only fields and groups stay locked, the query filters stay editable, and the query and browse buttons stay visible while Save stays hidden.

In this form, the series text selector qsVSERIESTEXTQ is set to ControlEditMode.ReadOnly after its value list is filled. SetControlEdit locks the whole gpbSTDPMaintain group with the same ReadOnly value. Every query filter in the designer section is set to ControlEditMode.Edit. These filters are txtVBILLNOQ, txtVBILLNOTWOQ, txtVVINQ, txtVSYSTEMCLASSQ and txtVUSERNAMEQ, plus qsNVEHICLECLASSQ, qsNMATERIALQ, cobVVEHICLECLASSQ and qsNFAULTCODEQ. The toolbar setup hides ToolButton.SAVE and shows ToolButton.QUERY. Both names are uppercase and sit beside ADD, MODIFY, DELETE and BROWSE.

The library's enums have been reduced to one vocabulary. The sibling forms show the mapping. ReadOnly and Browse become NoEdit. Edit, Update and AlwaysEdit become AnyEdit. buttonRetrieve, ReTrieval and QUERY become Refresh, and buttonSave and SAVE become Save. This form still uses names that, going by those other files, probably no longer exist, so it needs the same renames. Nothing about the form's behaviour is meant to change.

So I am doing a mechanical rename, not a redesign. Each locked control goes to NoEdit, because that is the value the other forms now use for the same "lock it" purpose. Every query filter goes to AnyEdit, because that is where Edit, Update and AlwaysEdit all land elsewhere. The Save button becomes ToolButton.Save and QUERY becomes ToolButton.Refresh. In this form the query button calls the retrieve action, and another form's button handler already sends ToolButton.Refresh to DoQuery. I could define local aliases or keep a compatibility shim somewhere. That would leave two vocabularies alive, and the other forms are clearly moving to the new names, so I am not doing it.

One thing needs care. ADD, MODIFY, DELETE and BROWSE stay uppercase in this form, while other forms use Add, Delete, Modify and Browse. I am leaving those four as they are here. I still need to check that the library accepts them, or fix them in the same pass if the build fails on them. I also need to confirm that merging Edit into AnyEdit keeps the same runtime behaviour for query-side controls: editable in query mode and not tied to the record's add or modify state. For qsVSERIESTEXTQ, the lock is applied after the value array is filled. I keep that order, so the list is populated before the control is disabled.

No string keys change. The custom buttons "Picture", "PrevRecord" and "NextRecord" are still looked up by name. The designer properties next to the edit modes also stay as they are, including DisplayOnly = false, LabelWidth and the ImeMode settings. Other forms in the solution are being moved the same way. Any form that still uses the old names will fail to compile, which makes leftovers easy to find.

For verification, the form has to compile against the current library. I then want a check on the runtime state after Load. Every query filter listed above should accept input. qsVSERIESTEXTQ and everything inside gpbSTDPMaintain should reject input after SetControlEdit runs. On the toolbar, Refresh and Browse should be visible, while Save, Add, Modify, Delete, Picture, PrevRecord and NextRecord should be hidden. Pressing Refresh should still run the query and fill the browse grid, as the old query button did.